The validation for Remessa Pagamento compares the payment form and the forecast status against the bare numbers 7 and 4, with comments to explain them. These checks should use the existing named enum values, so the meaning is clear and stays right if the codes change.

The validation for sending an entry to Remessa Pagamento rejects two cases with literal integers. The first is when Lancamento.TipoFormaPagamento equals 7, which a comment says is a credit card. The second is when Lancamento.EDevolucao equals 4, which a comment says marks a forecast. Those comments and the error messages are the only link between the numbers and their meaning. If the codes ever change, the checks would quietly go wrong. The Lib namespace already has FinLanFormaPagamentoEnum.TipoCartaoCredito and FinLanStatusPrevisaoJuncaoEnum.EmPrevisao, so I'll cast those to int and compare against them, and drop the comments because the names now say the same thing.

I'm assuming those enum members really are 7 and 4. I still need to check that in Lib, because otherwise this turns into a change in behaviour rather than a cleanup. The fields stay int, so the casts are needed. The error messages and the ok flag stay as they are. A test should confirm that a credit card entry and a forecast entry are each still rejected with their own message, and that other entries pass.